Dragging the top or left edge of the window to resize it is broken. The size changes, but the window's position on screen does not move, so the opposite edge shifts instead of staying anchored. Top and left resizing should keep the bottom and right edges fixed, the way right and bottom resizing already does.

ResizeTop and ResizeLeft shrink or grow Height or Width by the drag delta, but only when the result stays at or above MinHeight or MinWidth. They then try to shift the origin with Canvas.SetTop and Canvas.SetLeft. Those are attached properties that only a parent Canvas reads during layout. This class is probably a top-level Window, which has no Canvas parent, so setting them does nothing. The size changes and the window stays put, and the bottom or right edge moves instead.

I'll move the window with its own Top and Left properties, adding the delta in the same guarded branch where the size changes, so position and size stay in step. Because the MinHeight/MinWidth guard covers both updates, a blocked shrink also leaves the position alone. A test should drag the top and left edges and check that Top+Height and Left+Width do not change, including at the minimum size. I still need to confirm the class really derives from Window.